When a derived keyword's rule signature is rewritten to show the base keyword as its first parameter, the displayed rule text sometimes comes out garbled. Other parts of the signature that happen to contain the same text, such as the rule name or later parameters, get changed too. Only the first parameter should be replaced, so the rule display stays accurate.

Right now I cut the first parameter out of sKeywordSignature. It is the text between iFirstParamPos and either the delimiter at iDelimPos or, in the single-argument AEIOU(x) case, the last ")". Then I call Replace(sFirstParam, p_sBaseKeywordName) on the whole signature. Replace swaps every occurrence, not just the one at that position. So a short parameter like "S" also rewrites the "S" inside a name such as "Sum", and a parameter that shows up again later in the list gets replaced there as well. An empty first parameter is worse, because string.Replace throws when the old value is empty.

I already know the exact bounds, so I'll build the new string directly. I take everything up to and including iFirstParamPos, add p_sBaseKeywordName, and append everything from iDelimPos onward. I use the same splice in both branches, so the delimiter or closing parenthesis is kept as it is. Writing gcDerivedRuleTextDisplay and AcceptChanges stay unchanged. A test should cover three signatures: one whose first parameter text also appears in the rule name, one where it repeats in a later parameter, and one with an empty first parameter. In each case it should check that only the first slot changes.